The header and amplitude parsing in this measurement data type wraps every unsigned 16-bit read in an explicit cast to int. Those casts add nothing, clutter an already dense offset-based parser and make the reads that do need an explicit conversion harder to spot. I'd like the unsigned 16-bit reads tidied up so the parser reads cleanly. Every parsed value, including those near the top of the unsigned 16-bit range, must stay exactly the same.

The parser reads fixed offsets from byteArray. MessageId, Length, SamplingFrequency, ModulationFrequency, DftLength and each of the 256 Amplitudes entries come from BitConverter.ToUInt16, and each result goes through an explicit (int) cast before it is assigned or added. Because the casts compile today, these properties and the Amplitudes list must accept an int. A ushort converts to int implicitly and without loss, since 0 to 65535 fits in int. So the casts are pure noise.

I'll drop the cast only where the source is ToUInt16. The signed reads (Temperature, Humidity, TecTemperature via ToInt16) have no cast and stay as they are. Flags is read with ToUInt32 and assigned with no cast. Timestamp is different: it reads with ToUInt32 and casts to int. A uint has no implicit conversion to int, so removing that cast would not compile. Whether a wrapping cast is right for Timestamp is a separate question, and I leave that line untouched here. The Reserved1 bytes and the identifier decoding are not involved either.

There is no behavioural change, so nothing else in the project should need updating. Callers still see the same values. A useful test builds a buffer with 65535 in each of the 16-bit unsigned header fields and in several amplitude slots, including the last one at offset 72 + 255 * 2. It should then assert that the parsed values equal 65535 rather than a negative number, and that zeros stay zero. That pins the values in place in case these properties are ever retyped.